The forced password-change flow in the login form no longer matches the rest of the project. The form checks the connect result against error codes and calls a password-rule check that the current data and service layers do not provide in that form. As a result, the form does not build. When the server says the user must change their password, the form should switch to the password-change layout using the server's password rules. When the server rejects the new password, the form should leave that layout. A new password that breaks the rules should be refused with the rule's message.

Today the form validates the new password by calling ValidatePasswordSettings as a method on accountValidationSettings with an out parameter. After connecting, it compares connectResult.ErrorCode with ResultCode.AccountPwChangePasswordRequired and ResultCode.AccountPwChangeValidationFailed. Those names belong to code the project no longer uses. The codes the connect result actually carries are ErrorEnum members, so I switch to ErrorEnum.AccountMustChangePassword0 and ErrorEnum.AuthPasswordValidationError. The trailing "0" in the first name is unclear, so I will check that it is the member the server really sends for "must change password". For the rule check I use the static AccountSettingsHelper.ValidatePasswordSettings, which takes the settings, the text and a ref string. I could have re-added an instance or extension method on the settings type. Reusing the helper is simpler because it keeps one definition of the rules.

Because the helper takes a ref parameter, I declare error as null before the call. The null guard on accountValidationSettings stays in place. Data is cast with "as". If the server sends no settings, the cast yields null, and the client-side rule check is then skipped rather than throwing. The mismatch check between the new password and its confirmation still runs first, with its own message. With ResultCode and the instance method gone, the ObvaTo.Controls and ObvaTo.Data.Settings usings are probably unused, so I drop them. I still need to check that nothing else in the file depends on them.

A test should cover three cases. A connect result with AccountMustChangePassword0 stores the settings and calls SetPwChangeLayout. AuthPasswordValidationError clears the settings and calls UndoPwChangeLayout. A password that breaks the rules shows the helper's error text and makes the check return false.